The criteria and scoring code do not agree on what grading and score types are called. Different criteria ask for GradingType values like TasksNotStarted, LeftIdealTopRight, BracketBoolean, Boolean or LMRStandard, and ScoreType values like Value, Index, RawNumber or Count. The scoring helper that colours results uses yet another set of names. The solution cannot build as it stands. I want one shared vocabulary for grading and score types that every criterion and the colour logic use, with each name stating its meaning plainly. The colours each criterion produces should not change.

The scoring helper picks the value to grade from crit.ScoreType. Integer-based scores read score.Matched, raw scores read score.Raw, and the default branch probably reads the percentage. It returns Gray when prerequisites are unmet. After that it branches on crit.Grading. The range case centres on LeftValue. The presence case only checks whether the value is non-zero. Otherwise it compares against LeftValue and MiddleValue, and the lower-is-better flag decides which end is green. With ScoreColorCount of 2, yellow collapses to green for lower-is-better and to red otherwise.

The logic is fine. The trouble is that the enum members it names (IntegerBasedScore, RawScore, Range, Presence, Lower) don't match what the criteria classes use, and those disagree with each other too. I'm settling on TaskCount, RawValue, Ideal, BooleanGrade, LowerIsBetter and HigherIsBetter. Each criterion's default scoring maps onto one of these by meaning. Adding aliases or keeping several members for the same idea would only preserve the confusion.

In this helper I rename references only, and the branch structure and comparisons stay as they are. The shared enum definitions, the criteria classes and anything that serialises these values still need a look, because persisted settings that store the old names will probably stop loading. A test should cover each grading mode on a percentage score at values below, between and above the thresholds, including the two-colour collapse. It should also check that TaskCount reads Matched and RawValue reads Raw, by giving Percent, Matched and Raw different values, and that unmet prerequisites give Gray.